Remove the redundant casts scattered across the DLMS converters and device communication code. Examples are the repeated GXDateTime casts when building a special day's DateOnly and the casts of state converters to their reader or writer interfaces. The casts clutter the code and hide what it does, and behaviour must stay exactly the same.

In SpecialDaysConverter the date helper casts gxDate to GXDateTime four times on one line, twice for Year and once each for Month and Day. It maps any year below 2000 to year 1, which marks a date that repeats every year. The casts add nothing if the parameter is already typed as GXDateTime. I'll confirm that from its declaration before dropping them; if it is typed as a base such as GXDate, the casts are needed. If the type is right, the logic stays as it is: the below-2000 test, and month and day passed straight through.

The same cleanup belongs in the other places. In ActivityCalendarConverter, ds.StartTime gets the same cast. In DisplayConditionConvert, the ushort casts are doubled. In DlmsDeviceComm, the interpolated enum is cast. In DlmsComm, the converter is cast to IDlmsStateConverterReader or IDlmsStateConverterWriter. Those last calls still need to resolve to the correct Parse overload without the cast, so I'll check the overload choice. Existing tests should pin down three things: a 1999 read becoming 0001-MM-DD, a 2000 read keeping its year, and unchanged reader and writer parse output.